The drawer cashup report no longer builds against the current StandardDataDb and Print2String APIs. Report filters and report objects now live on static classes rather than namespaces. Several enum members have been renamed. Receipt type and status are exposed as enums instead of the old constants. The transaction helper's parameters have changed as well. I want this report to compile again and behave exactly as before. That means the same cashup filter, the same receipt selection, the same printed layout and the same -1 fallback on a failed count. It matters because the whole ReportDb project is blocked until every report follows the library.

Today this report pulls in `StandardDataDb.Entities.ReportFilters` and `StandardDataDb.Api.ReportObj` as namespaces, and it imports `StandardPure.Contr`. It refers to old member names throughout. Its filter list offers `ReportFilterType.CASHUP`. The text output calls `Print2String.GenText` with `LAlign.LEFT`, `LAlign.CENTER` and `LFontSize.Normal`. The receipt criteria compare `r.type` and `r.status` against `Receipts.Type.PURCHASE`, `REFUND`, `BALANCE_PAYMENT` and `Receipts.Status.FINALIZED`. The row count passes its `ex => -1` fallback to `RunBodyTransaction` by position. All of this has to match the library's new shape.

`ReportFilters` and `ReportObj` are now static classes, so both usings become `using static`. The qualified `ReportFilters.ReportFilterType` references should still resolve. The sibling reports are moving the same way, which tells me this is the project-wide convention and not something to solve per file, for example with aliases. `StandardPure.Contr` looks unneeded after the switch, so I drop it. I'll let the compiler confirm that nothing in this file still depends on it. The filter member becomes `ReportFilterType.Cashup`. The alignment and font-size arguments become `LAlign.left`, `LAlign.center` and `LFontSize.normal`. These touch only enum names, so the comment line and every "[details disabled]" placeholder should print just as before.

The receipt filter is the delicate part. The entity columns `type` and `status` still seem to be plain ints, while the library now offers `Receipts.ReceiptType` and `Receipts.ReceiptStatus` enums. I'll compare against `(int)Receipts.ReceiptType.Purchase`, `Refund` and `BalancePayment`, and against `(int)Receipts.ReceiptStatus.Finished`. I could map the entity properties to the enum types instead. That would ripple into the mappings and every other query, though, and the casts keep this QueryOver expression a simple integer comparison that NHibernate translates directly. The status name changes from FINALIZED to Finished. I believe Finished is the same state, but I still need to check that its numeric value equals the old constant. Otherwise the report would quietly count a different set of receipts. The comment above the `Where` still describes finalized purchase, refund and balance-payment receipts, and that meaning must hold.

For the count, `RunBodyTransaction` probably gained or reordered an optional parameter, so a positional lambda could bind to the wrong slot. I'll name it `exceptionBody:` so the -1 fallback stays attached to error handling. `ListData` and any other call in this file that passes the exception body positionally need the same look, though that part of the file lies outside these edits.

Beyond this file, every report that lists `SupportedFilterTypes` has to use the new filter names. Sibling reports are being collapsed to the new set, such as `Date_Range`, `Cashup` and `Employee`. Whatever code discovers these lists and maps them to UI filters also needs to understand the renamed values. Here the list stays a single entry, `Cashup`.

A test should pin down the following:
- `SupportedFilterTypes` contains exactly `ReportFilterType.Cashup`.
- The row count for a cashup includes purchase, refund and balance-payment receipts in the finished status, and excludes other types and unfinished receipts.
- A cashup of null counts receipts across all cashups.
- The count returns -1 when the transaction throws.
- The generated text still contains the "COMMENT: " line and the "[details disabled]" placeholders when details are off.